The race replay and payout code still calls helpers from the Boo.Lang.Runtime library for ordinary string joining. It also reads the pair-bet pay and bet tables through untyped GetValue calls wrapped in Convert.ToSingle. This keeps the game tied to that extra runtime assembly and hides the real element types. I want this code to build and run as plain C#, with no reference to Boo.Lang.Runtime. Replay image strings, pair payouts, record-top entries and the labels that show them must keep exactly their current values.

The replay loader builds each horse's image entry in RunV.gRacRunImageStr[num] by joining RunV.gGDArr[0] and RunV.gSep through RuntimeServices.op_Addition. That call needs a cast to object and the Boo using directive at the top of the file. The payout code reads BetF.gBetQPay and BetF.gBetQBet with GetValue(lQNo1, lQNo2) and passes each result through Convert.ToSingle. It does this once to compute lUserTotalQ and again to fill MenuF.gRecordTopPay[20] and gRecordTopBet[20]. None of that needs dynamic dispatch. It is ordinary string concatenation and two-dimensional indexing written in a roundabout way.

My fix is to use the C# + operator for the string and to index the tables directly as gBetQPay[lQNo1, lQNo2]. Then the using directive can go. This is only valid if the pay and bet tables really are typed rectangular float arrays and not plain System.Array fields. The other draw code already unboxes gBetQBet entries as Single before comparing them with 0 and converts gBetQPay entries to Single before calling ToString, which fits that. I would still check the field declarations in BetF. If a table were declared as Array, dropping Convert.ToSingle would not compile, and that would mean changing the declaration rather than keeping the conversion.

The arithmetic has to stay the same. The product of pay and bet is still cast to long inside checked and then floored with Mathf.Floor. The record bet is still cast to long under checked, so an overflow still throws as before. For the image string, the comment says the trailing separator is kept on purpose, and + on strings keeps it. If gSep is a char rather than a string, + still appends it correctly. A null in gGDArr[0] becomes an empty string under C# concatenation. That edge case is worth a quick comparison against the old helper.

Every other file that calls RuntimeServices or GetValue/SetValue on these arrays also has to move to plain C#, or the Boo reference cannot be dropped. A test should load a replay and check that each image entry ends with the separator. It should also settle a pair win, for example pay 2.5 on a bet of 30 giving 75, and check both lUserTotalQ and the record-top pay and bet values.